Call and sequence parts (polymorphic parts) in FLD networks are not treated as instruction parts. Because of that, the cross-reference location built for them probably does not come from the instruction-part path that other instructions use. These parts should be recognised as instruction parts so their cross-reference locations are worked out the same way. That keeps navigation and cross-reference results consistent across all instruction kinds.

PolymorphicPart derives from CallPart and implements VELVOTROMigrationInstructionPart, IPolymorphicPartForGraph, INetDebugInformationProvider and IFLDNetUpdateInstructionPart, but not IFLDInstructionPart. Its location method builds an FLDXRefLocationCreator and calls TryGetNewLocation(this). When that returns null, it falls back to a CrossRefLocation with the part's UId and the compile unit's RefID. Without the interface, the call binds to whatever overload matches the part's other types. I want the part to declare IFLDInstructionPart so it goes through the instruction-part logic. Once it implements several interfaces that TryGetNewLocation may accept, the call with this is probably ambiguous. So I cast explicitly to IFLDInstructionPart rather than adding a PolymorphicPart-specific overload, which would duplicate the location logic. The null fallback stays unchanged. I still need to confirm that CallPart already supplies every member IFLDInstructionPart requires.

The surrounding work points the FLD syntax-check container at ISyntaxCheckInternal instead of ISyntaxCheck. It also gives Operand's xRefLocation a default of null, so callers that don't pass a cross-ref location can compile. A test should check that a polymorphic call part gets a location from the instruction-part path. It should also check that the UId/RefID fallback still applies when no new location can be created.